When a point is toggled on an element's analytical-curve graph, the bad-graph verdict for that element is computed from the wrong element's coefficients and polynomial order. The currently selected element is used instead. As a result, elements other than the selected one get incorrect bad-graph flags and follow-up handling. The verdict should always reflect the element whose graph was just re-approximated.

In this routine the toggled point belongs to column ee of dtMAPDel[num], and approx(ee) re-fits that element. The next steps copy apc[i + 1, …] into apcs and call IsGraphBad with apOrd[…]. Both of those indices use MF.curElInd, the UI's current element, and the result is then stored in badGraphs[ee]. Whenever ee differs from curElInd, the stored verdict describes a different element's fit and order. That can wrongly trigger, or wrongly skip, the badGraphs[ee] == 4 branch that follows. The fix is to index apc and apOrd by ee, so the coefficients, the order and the result slot all refer to the same element.

I keep the structure as it is and only correct the index. If curElInd is still needed anywhere else in the routine, that should be checked separately. A test should toggle a point on an element that is not the selected one. It should then check that badGraphs for that element matches IsGraphBad applied to that element's own coefficients and order.